When a custom variable's short name and description are both edited, the short name can be changed to one another variable already uses, because a changed description lets the rename through. Duplicate names should always be refused; only keeping the current name should be allowed.

Right now the rename is allowed when `IsShortNameUsed` reports the name free, or when `description` differs from `unmaskedDescription`. The second branch exists because `customFields` includes the field's own entry. Without it, keeping the name and editing only the description would look like a clash. But that branch ignores which name was requested, so a description edit lets any duplicate short name through.

I'll make the exemption depend on the name instead: allow the rename when `variableName` equals `customField.ShortName`, otherwise require the name to be unused. This means keeping the same name is accepted whether or not the description changed. The `==` compare is exact, while `IsShortNameUsed` may match differently, for example ignoring case. That still needs a look, so a case-only change to the field's own name behaves as intended. Tests should cover three cases: a description edit with another field's name is rejected, a description edit keeping the current name is accepted, and a new unused name is accepted.